The shared Sleep helper is becoming a plain blocking wait instead of something callers await, and the order-exit routine (OrderExitT) still awaits it everywhere. Those calls need to match so the routine builds cleanly and still pauses for the same lengths of time: m_option_sleep after each page load, 100 ms per retry while waiting for the password screen, and m_option_sleep after a test-mode success. Page-load timeouts in EdgeComplete are also moving from ReturnCd 9 to 8. The routine's existing handling of those codes after a page load has to stay correct.

OrderExitT drives the WebView2 page through an exit order. It opens the trading menu, or logs in if the view is not already on the trading site. It then navigates to the right sell or margin-repay page for the trade type, confirms the order, and posts it. Between steps it awaits Sleep(m_option_sleep) so the page can settle. While waiting for the screen that asks for the trading password, it polls the body HTML up to six times and awaits Sleep(100) between tries. In test mode it sets "テスト成功" and awaits one more pause.

The awaits are now wrong because Sleep itself is changing. It is probably becoming a synchronous routine that blocks for the given number of milliseconds and returns nothing that can be awaited. Every Await Sleep(...) in this file stops compiling as a result. I cannot fix this by just dropping Await and still treating Sleep as a Task. A Task-returning call with no Await would fire and move on without waiting, which would quietly remove every pause. So I need the plain blocking form, and I should check Sleep's new definition to confirm it really blocks.

The other callers are handled in a different way. In EdgeComplete, the wait of WaitTimeout after the source changes is wrapped in Task.Run, so a possibly long wait runs off the UI thread. I could do the same here, but I am choosing to call Sleep directly. These pauses are short, configurable settle times, and EdgeComplete itself already blocks with Thread.Sleep(500). The cost is that the UI thread, and probably WebView2's own event pumping, are held during each pause. That matters most in the polling loop. If the page needs the UI thread to finish rendering, a blocked 100 ms slice does not help it along. The loop still re-reads the HTML up to six times, though, and the check after the loop decides the outcome, so the control flow stays the same. If this proves too tight, wrapping these calls in Task.Run like EdgeComplete is the obvious next step.

The ReturnCd change in EdgeComplete affects this routine directly. A page-load timeout now sets 8 instead of 9. The comment after the order-page navigation already says that ReturnCd 8 at that point is read as a rejected symbol. So after this change a timeout loading the order page takes that same path, and the wording of the resulting message deserves a check. The LoginT branch tests for 8 OrElse 9 and sets result to -2, so it behaves the same whichever code a timeout now produces. I also need to look at other callers of EdgeComplete that test for 9 specifically, because a check that matches only 9 would no longer catch a timeout.

The edge cases are the ones where a pause now behaves differently. m_option_sleep might be zero or very large. With a large value the window stays unresponsive for the whole pause, where before it stayed live. The test-mode pause sits on the same line as the result assignment, so it must still run after result and mess are set. The Await calls on ExecuteScriptAsync, EdgeComplete, and LoginT stay as they are, since only Sleep changes shape.

A test should pin down four things. The routine builds with no warnings about unawaited tasks. Each step still waits about m_option_sleep before the next script runs. The password-screen loop exits early when the text appears and otherwise gives up after its six tries. A simulated timeout while loading the order page, now reported as 8, takes the rejected-symbol path, while a timeout during login still yields result -2.